In the demographic group report, counts for every group after the first are too high, because they include the earlier groups' tallies. The chart built from that table also leaves the last group's series without its X values from the header row. Each group should show only its own count, and every group's series should be labelled the same way.

Inside the loop over t_GrpINFO.GroupIndex, the counter intCounted is cleared only once, before the loop starts. Each pass then keeps adding to the previous group's total, so every group after the first reports a cumulative figure. The fix is to clear the counter at the top of each pass, alongside t_strAnswerText. I prefer that to subtracting a running total later, because each group's count can then be read on its own. For a report with one group, the result stays as it is now.

The chart loop reuses m and runs from 1 to UBound(t_GrpINFO.GroupIndex). The group loop above runs from 0 to that same bound, so there are UBound + 1 groups. SeriesCollection is indexed from 1, so the last series never gets its XValues set from the row above t_intRowTypeStart. I'll raise the upper bound by one and update the comment to say there is one series per group, numbered from 1. Any series that cannot be set is still skipped by the existing Try. I should check that the source range from SetSourceData really produces one series per group. A test should use two or three groups with known answers, check that each group's count matches its own data, and check that the last series has the header-row X values.